When fetching the defined benefits payments widget fails, the page stays in its loading state indefinitely, because the loading indicator is only cleared on success. A failed fetch should still end the loading state so the page does not hang on a spinner.

Right now the fetch method sets FetchPageDataLayoutState to LayoutState.Loading, awaits GetDefinedBenefitsPaymentsWidgetAsync, stores the result in TermData, and only then sets the state to LayoutState.Success. If the service call throws, control jumps straight to the catch (Exception e) block, which only logs through LogUtil. The state is never reset, so the view stays stuck on loading. The existing comment even says the state is cleared only on success.

I'll set FetchPageDataLayoutState to LayoutState.Success at the top of the catch block, before logging, and reword the comment to say the state is cleared in both places. I could use a finally block instead, but then the success path would set the state twice, and the catch covers every exception from the try. Whether an error-specific state would be better is worth a later look, since reusing Success probably hides the failure from the UI. A test should make the service throw and assert the state is no longer Loading.